While an interstitial or rewarded video ad is on screen, the game keeps running behind it: timers, audio and gameplay carry on under the ad. The game should pause when either kind of ad opens and resume once it closes, so players lose nothing while watching.

Right now the interstitial's opening handler resets interstitialShowOnLoad, sends the interstitial-start event and stacks the analytics screen. Its closing handler reloads BannerInterstitial, sends the complete event and logs analytics. The video's OnAdOpening and closing handlers do the same kind of bookkeeping: the close sends the shared complete event and calls LoadVideo. Nothing in those handlers halts the game, so it keeps running under the ad. The class already has Pause and Resume, so I call Pause in both open handlers and Resume in both close handlers. I put the calls inside each ad's open and close handlers rather than in a separate listener on the start and complete events, so the pairing stays local to each ad's lifecycle.

The edge cases are paths where an ad fails to show, or opens without ever firing a close. In those cases Resume might not run. The failure handlers still need a look. It is also worth checking whether Pause and Resume nest or are idempotent. A test should pin down that opening either ad type pauses the game and closing it resumes it.